In the chron servant class, the scheduling field names say the opposite of what the fields hold. The field called `_nextLaunch` actually stores the fixed start time and never changes after construction. The field called `_lastLaunch` is the one that moves forward and holds the next due time. The helper that advances it is also named as if it touched a "last" launch.

Anyone reading the schedule logic has to work this out from scratch. The fields and helper should be named for what they hold and do, with no change to when servants run.

The constructor stores `start` in the readonly `_nextLaunch` and then copies it into `_lastLaunch`. From then on, `_lastLaunch` is the moving value. `postponeLastLaunch` advances it in two ways. Under `SinceWorkBegin` it steps forward by `_delay` while it is `<= DateTime.UtcNow`. Under `SinceWorkFinished` it becomes `UtcNow + _delay`. `serve` calls that helper before the action for `SinceWorkBegin`, and in the `finally` for `SinceWorkFinished`. `millisecondsToNextLaunchFromDate` subtracts the check time from `_lastLaunch`. So `_lastLaunch` is the next due time and `_nextLaunch` is the start, and the doc comment has to explain away the mismatch.

I am renaming rather than adding more comments, because the comments are already compensating for the names and still read backwards. I considered dropping the readonly start field, since the lines I am touching only write it in the constructor. I am keeping it, named `_start`, until I check the rest of the file for readers of the old `_nextLaunch`. Any such reader means "start", and it needs to move to `_start` and not silently pick up the new meaning.

The order of the rename matters. I free up `_nextLaunch` by renaming it to `_start` first. Then `_lastLaunch` becomes `_nextLaunch`, `postponeLastLaunch` becomes `postponeNextLaunch`, and the summary comment is updated to the new name. These members are private, but I still search the whole file for every use so that no reference ends up bound to the wrong field. Behaviour stays as it is, including the existing caveat that a non-positive `every` keeps the `SinceWorkBegin` loop from ending. I am not fixing that here.

A test should pin down that the schedule is unchanged. Before anything is served, `millisecondsToNextLaunchFromDate(start)` is zero. With `SinceWorkBegin`, start 10:00, every 15 minutes and now 10:40, the next launch lands at 10:45, as the existing comment describes. With `SinceWorkFinished`, the next launch is roughly the finish time plus the delay, even when the action throws.